The network tests talk to the socket client on their own terms. They connect it by hand and pull frames off its queue by message id, so no reply is ever run through the game's per-frame dispatch. The heartbeat test only parses the raw reply and never checks that the client's server time changes. The reconnect test stops at the flag going up and never sees it cleared. These tests should run against a properly logged-in game and check what the dispatch does: the heartbeat sets the server time, a reply with no handler does not stall later replies, and a reconnect finishes.

Today `NetworkTests` owns a `GameServer.Server` on port 0, points `GameData.ServerIp`/`ServerPort` at it, and calls `NetworkManager.ClientHandle.Connect()` directly. Its `WaitFor(id)` helper pumps `ClientHandle.Update()` and takes frames with `NextMessage()`. It throws away any frame whose id does not match, sleeps 10 ms when the queue is empty, and gives up after five seconds. The heartbeat test parses the 4022 reply itself and checks `ServerTime` against the wall clock. The reconnect test does its own login: `SendUserLoginNew`, then `SendSelectGender`, then it reads `PlayerID` out of frame 1004, sends `SendUserRequestDataNew`, and waits for 1039. After that it restarts the server, waits for 1034, and asserts `IsReConencting`.

The trouble is that none of this goes through the path the running game uses. The test takes frames off the queue, so no handler runs and the dispatcher is never exercised. Skipping frames by id also hides whatever the game would have done with them. `LoginTests` has the same shape: it has its own server and its own `WaitFor`, plus a `Handle` helper that calls `buildMessage` and `action` by hand. I am moving the login path into a shared `GameSession` that starts the game through `GameManager`, logs in, and lets `PlayerLoop` frames drive dispatch. The network tests should sit on top of that session instead of keeping a third copy of the setup.

I could keep `WaitFor` and call the handlers by hand, as `LoginTests` did, but that only copies the dispatcher into the test. It also cannot show how the real loop behaves when a reply has no handler. So every assertion becomes an observable effect polled with `s.RunUntil`. For the heartbeat, the effect is `Connection.cur_server_tm` landing within 5000 ms of now. That is a small `ServerTimeIsNow` helper, and it needs the `NetSocket` import. `System.Threading` goes away, and the class no longer needs `IDisposable` because the session's `using` block handles teardown.

One edge case is that login itself probably leaves the server time already current, which would make the heartbeat test pass without doing anything. So I reset it with `APP.Instance.timer.SetServerTime(0)`, run one frame, and assert that the time is not current before sending the heartbeat. The unhandled-reply test sends `obretix_wwC_BATTLE_ANALYSIS` first. Its reply, 4202, has no handler registered in `MessageHandler`, and I will note that in a comment. A heartbeat follows it. If the dispatcher stalls or throws on the unknown id, the server time never updates and `RunUntil` times out.

For the reconnect, I stop and start `s.Server`, then wait for `IsReConencting` to go true. Then I wait for it to go false again, because the reconnection reply's handler (`SReConnectionHandler`) clears it. That second wait gets a longer limit through `RunUntil`'s second argument, since the client probably has to notice the drop and dial back in before the reply can arrive.

The tests should pin three things. The heartbeat reply, dispatched by the game, updates `cur_server_tm`. A reply with no handler is skipped and the next one is still dispatched. A dropped connection both raises and then clears the reconnecting flag. None of them reads raw frames any more, so the queue is left entirely to the game. The same session also serves the rewritten `LoginTests` and the new HUD tests.